The build info panel shows stale and doubled rows. Each time an item renderer is refreshed with new data, fresh description rows are added under the items container, but the earlier ones stay in place. The new rows stack on top of the old ones in the same slots, so players see overlapping or leftover text. Separately, when the panel shows the next level of the Meeting building, the experience gift figure is read from the arena table rather than the meeting table, so players see the wrong number. Both should show correct, non-duplicated information.

Right now AddItem instantiates mDescPrefab, parents the clone under mItems and places it by a 1-based index. Nothing ever removes these clones, and the comment there says so directly. CommitData runs every time the renderer gets data, so each refresh adds another full set of rows at the same y positions. The fix is to keep a list of the rows this renderer has made. AddItem records every clone in that list, and at the top of CommitData, after the null check, I destroy each recorded row and clear the list. I choose this over destroying every child of mItems because mItems may hold objects the renderer did not create, and the list limits the cleanup to rows this code owns. Destroy is deferred until the end of the frame. That is fine here, because the new rows are positioned explicitly and do not rely on sibling counts. If the data is null, CommitData returns early and the old rows stay up. The check happens before the clearing, and I leave that as it is. Levels above Config.MaxLevel skip every lookup, but they still get their old rows cleared, which is right.

In the Meeting branch, the isNext path calls XmlModel.Get<XmlArena>(info.level - 1) and takes lvup_gift from it, which is a copy-paste slip. It should use XmlMeeting for the same level. I should check that XmlMeeting has a lvup_gift field holding the same kind of value. The old comment also needs updating, because it claims the arena source is intentional.

For testing, refresh a renderer twice and confirm that the child count of mItems does not grow. Also check that the Meeting next-level gift matches the meeting table entry at level - 1.